On Mono, the update test does not show that the program actually ends after the user agrees to install an update. When the install is started from the update dialog, Application.Exit only leaves the dialogs' loops. The test then ends the main loop by hand, through a helper control that forces the program's UI thread to exit. So the test passes even if the program would keep running. I want the test to prove that the program finishes by itself once the user agrees, and that the installer still runs. The test should also find the program's binaries reliably, wherever the test runner sets the domain's base directory.

The test drives the program through `ProgramDriver`, a `MarshalByRefObject`, and runs it on a separate thread (`run`). In the last step the user is asked again from the open dialog through `ClickUpdateAction`, and agrees. The test then waits for the installed marker file and for `Application.OpenForms.Count` to reach zero, and deletes the downloaded file. Only after that does it call `EndProgramLoop`. That method posts `Application.ExitThread` to a hidden `Control` (`_waker`), which the driver creates when it first finds the `MainView`, so that something with a handle outlives the windows. The test's own comment says why: on Mono, `Application.Exit` called from a dialog ends the dialogs' loops but not the program's. The result is that `run.Join` succeeds because the test ended the loop, not because the program did.

The cause is nested message loops. The update question comes from a modal dialog, either the update form or the about box, and Mono's `Application.Exit` only unwinds the innermost loop. I do not want to patch the program's exit path from the test side, and I do not want to keep the waker, because it hides exactly what should be checked. Instead I put the program into the state where the main window's loop is the innermost one. I close the update form and the about box on the UI thread, wait until only one form is left open, and give the dialogs' loops a moment to return. Then I post `AutoUpdater.RunUpdateFile` on the already downloaded temp file through `_mainView.BeginInvoke`. After the user agrees, `Application.Exit` should end the real program loop.

The assertions change order to match. Right after agreeing, `run.Join(30000)` must succeed. That is now the real check that the program ended on its own. Only after that do I wait for the installed file and delete the downloaded file. The open-form count check goes away, because the ended thread already says more. `_waker`, the code that creates it in the form search, `OpenFormCount` and `EndProgramLoop` all go too. The `MainView` lookup becomes a plain null-coalescing assignment.

Edge cases: the form-count wait is capped at 100 attempts of 100 ms, so a dialog that will not close does not hang the test. The fixed extra sleep after it covers loops that are still unwinding after their forms are gone. `CloseDialogs` relies on both the update form and the about box being open at that point, which they are after the earlier step where the user declined. The temp file path must still be set, so it is read inside the posted call rather than earlier.

`binDirectory` now comes from the directory of the test assembly's location instead of `AppDomain.CurrentDomain.BaseDirectory`. Under some runners the domain's base directory probably is not the folder holding the built binaries. The assembly location points at the files the test actually loaded.

What the test should pin down: the program is offered the update and downloads it, and nothing is installed while the user declines. When the user agrees from the main window, the start question appears, the program's thread ends within the join timeout with no help from the test, and the installer has produced its marker file.